Restoring a database from a dump clears the selected tables in whatever order the restore plan lists them, with nothing keeping the dependents of a cascading foreign key ahead of the tables they point at. Clearing should handle referencing tables before the tables they reference. The progress display also shows tables done out of tables selected as its counts, which says nothing about how much data has actually been restored. Users should see the number of rows restored so far while the restore runs, and the final rows-restored figure when it completes.

Right now the restorer builds `targets` from the selected steps and uses that same list as `clearOrder`, so tables are cleared in plan order. The comment justifies this by saying constraints and triggers are off during the clear and load. That reasoning does not cover cascade targets. They have to be cleared before their principals, and a principal probably cannot be truncated while something references it anyway; `CanTruncate` already treats referenced tables specially. The snapshot knows which tables are referenced, so it should decide the order. I plan a small `OrderTables` on `BackupSchemaSnapshot`. It puts unreferenced tables first and referenced (principal) tables last, and keeps the given order inside each group, which a stable `OrderBy` on a bool provides. I call it with `includeAllTables: false` so only the selected targets are ordered. I am not reordering the load. The dump reader is strictly sequential, so data still has to go in the order the dump was written, and constraints stay off until every table is loaded. The comment needs rewording to say exactly that.

The progress reports currently pass `copied, selected.Count` as the counts, even though the percentage already tracks tables. The dump only declares a table's row count after its rows, so the total row count is unknown in advance. I keep the percentage table-based and report the running `restored` row count with a total of 0, meaning unknown. The final report passes `restored, restored`. The report record still carries both `copied` and `restored`.

I also want to record why there is no schema-script step. Dump format version 1 is the only one the writer produces and the reader accepts, and it has no schema section. A test should check that a referenced table is cleared after the tables that reference it, and that within each group the plan order holds. It should also check that the progress callbacks carry the cumulative row count with a total of 0, ending at the full row count.